The game no longer compiles against XNA 4.0: chat entries still declare their colour with the old graphics-namespace Color type, which no longer exists there. Chat entries should build and keep their colour, defaulting to white, so chat and log messages render as before.

ChatEntry spells out Microsoft.Xna.Framework.Graphics.Color in three places: the color field, the last constructor parameter, and the default Color.White set in the parameterless constructor. In XNA 4.0 Color moved to Microsoft.Xna.Framework, so these fully qualified references break the build. The rest of the port points the same way: the old Texture2D constructor with TextureUsage is being replaced, the GamerServices imports are going, and helpers like drawRelative already use a bare Color.

I could write Microsoft.Xna.Framework.Color in full. The short name Color matches how the rest of the code refers to it, though, and it won't go stale if namespaces shift again. It only resolves if this file imports Microsoft.Xna.Framework, so I still need to check its using directives.

Nothing else about ChatEntry changes. The field keeps its name, the constructor takes the same arguments in the same order, and the default stays white. Callers passing a Color should compile as-is once they are on the new type. Other files still naming the graphics-namespace Color probably need the same fix.

A test should check two things:
- a default ChatEntry has color equal to Color.White;
- the full constructor stores the colour it is given unchanged.